The hit-testing code for the weapon against creeps is hard to read because its local variables have meaningless names like num, num2, num3, vector, vector2 and p. Anyone changing the collision logic has to trace each value back to work out what it holds. The locals should be renamed so their purpose is obvious at a glance. Behaviour must stay exactly the same: same checks, same results.

Two methods here use placeholder local names. The first divides dotPositionPlane by dotDirectionPlane into num and returns false if the result is infinite or NaN. The second gets the creep's bounding sphere and intersects _ray with it into a nullable num2, returning false on null. It then copies the X and Y of this.Position and of the item's position, read through GetPosition into p, into vector and vector2. It measures the 2D distance between them into num3 and returns true when that distance is below this.Radius plus item.Radius. I'm renaming by meaning: planeRatio for the quotient, hitDistance for the ray result, weaponPosition2D and itemPosition2D for the flattened positions, itemPosition for the full 3D position, and distance for the result.

This is purely a rename, so every comparison, the null check, the ref/out calls and the return values stay as they are. I'm keeping the ref/out style and the Vector2.Zero-then-assign pattern rather than tidying them, so the change stays focused and easy to check. All these variables are method-local and nothing outside refers to them, so no other code needs touching. The existing hit-test behaviour is worth pinning with a test either way: a creep on the ray and within the combined radii is hit, one outside the radii is not, and a direction parallel to the plane returns false.